When a user enters several invalid contingent values, the error message shows a raw "{1}" placeholder instead of the offending values. It also loses the rest of the sentence about clicking the apply button. The message should list the invalid values, use the plural wording, and name the 'Okay' button, so users know what to fix or how to accept the values anyway.

The resource template for ids_CtrlLicenseContingentsSettings_InvalidValues uses three arguments. {0} drives the VERB and PLURAL selectors, {1} is the list of values, and {2} is the button caption. The generated accessor Ids_CtrlLicenseContingentsSettings_InvalidValues takes one argument, though. The caller passes the quoted, concatenated value list as that one argument, so {1} is never filled in and comes out literally. The multi-value branch also never passes the count or the button label. I'll widen both the string accessor and the Obj variant to take three arguments, so the two stay consistent. The caller will then pass invalidValue.Count, the quoted list, and ResX.Ids_ButtonApply. I'm leaving the single-value branch alone.

The test for two invalid values ("-1" and "x") should pin the full HTML-encoded text. That covers the plural wording, the quoted values joined with ", ", and the button caption 'Okay', so a missing argument fails the test.